The rank challenge service wires its attack listener to a shared, global event enum (EventTypeEnum.AttackEnemy). It should use the event id that the rank challenge panel itself owns, so the id the panel dispatches and the id the service listens for always match.

At the moment the service registers OnAttackHanlder on the panel using the cast (int)EventTypeEnum.AttackEnemy when it shows the panel. In Stop it removes the handler with the same cast. That number comes from a general enum, not from RankChallengePanel. So the service has to count on the panel firing that exact value. If the panel or the enum changes, the attack button quietly stops doing anything. Other services in this group are being moved to panel-owned ids the same way. Examples are NewFormationChallengePanel.Attack and RenameCityPanel.CLICK_SURECHANGENAME.

I will key both AddEventListener and RemoveEventListener on RankChallengePanel.Attack. They must use the same id, or the handler will leak after Stop. The panel probably still needs a look, to confirm it exposes that id and dispatches it for the attack button. The close listener stays on EventDefine.UIEVENT_BASE_CLOSE. A test should show that pressing attack on the panel reaches OnAttackHanlder once, and that it no longer does after Stop.